On startup, the downloader does not pick up a file list that an earlier update saved to disk, so the client forgets what it already has. Loading that list also depends on an in-memory text asset being assigned first. In addition, unloading a download whose bundle failed to load throws. The wanted outcome is that a saved list is used at boot and that failed bundles are unloaded without errors, so update flows keep working.

Today the static constructor of DownLoad registers the ShowXmlVer command and logs, but it never reads the collection that sits at FilePath. LoadXML ignores its path argument and always builds its MemoryStream from mainTa.bytes, so calling it before mainTa is set throws. I'll have the constructor call SetFDCollection when File.Exists(FilePath) is true. LoadXML then reads from mainTa when it is set and falls back to File.ReadAllBytes(path) when it is null. I'm keeping the TextAsset as the preferred source rather than flipping the order, because callers that set mainTa probably expect it to win. The doc comment on LoadXML needs to describe this new behaviour. I should also check that SetFDCollection passes FilePath through as path.

The unload paths assume every WWW in n2wMap holds a bundle. The existing comment already admits that a failed load leaves assetBundle null, so both the unload-all loop and the single-name unload would throw. Both need to skip the null bundle but still clear the map, or still remove the entry by name. A test should cover a failed download followed by unloading, and a restart where the client boots with only the file on disk. The update tests already serve crcfile.xml from a local folder, so they are a natural place to check both.